Nothing currently checks how the contents page handles a report whose title contains double quotes, or a report whose name is registered more than once. Such a report could show up twice, lose its link, or break when the page is built. I want a regression test that builds the contents page for such a report and confirms the title appears exactly once, unaltered.

Titles with double quotes are awkward because they end up in sheet names, defined names and link text, where quotes are special. Registering the same report twice through ContentsPageHandler.AddReportName is also plausible when a report is revisited. I'm only adding a test here, not changing production code, so the test has to drive the real path closely. I build SmallModel, retitle its single report "The \"Main\" report" and run ScenarioAndIngestTests.Preview. I then read NativeModelConverter's private _ssBook field by reflection to get the SpreadsheetStructureAdder. The shipped template has no contents sheet, so I add a worksheet and define the TOCFirstLine and ReportBarFormat names the handler needs. Then I call AddReportName twice with the report's title cell, looked up by the quoted title as the sheet name, and call AddNavigationSheet.

The test pins down two things. AddNavigationSheet returns a non-null result. Among the texts on the contents sheet, the only one containing "Main" is the exact title, appearing once. That catches both a duplicate entry and mangled or escaped quoting. Filtering on "Main" keeps unrelated template text out of the comparison. The reflection on _ssBook is brittle, but it beats widening the converter's API just for a test.